When a title sits beside a paragraph in the PDF report and both run out of room, each one adds its own new page. The two then end up on separate pages instead of side by side. A title that needs to move should go to the same next page the neighbouring content has already started.

Right now `Draw` checks `TitleFitsInPage` against the page's client height. When the title plus about 40 points does not fit, it always calls `pdfDocument.Pages.Add()` and resets `top` to 0. That is fine on its own. But when a sibling control drawn beside this title has already overflowed, that sibling has appended a page after the current one. The title then adds yet another page, so the side-by-side items land two pages apart. The cause is that "move to the next page" is treated as "append a page".

My fix is to find the current page with `Pages.IndexOf(pdfPage)`. If a page already exists at index + 1, I reuse it, and only otherwise do I call `Add()`. I prefer this over passing shared state between controls, because the document itself already records what the neighbour did.

There is one edge case. If the current page is not the last, the title now goes to an existing later page, which may already hold content from earlier. I should check whether any caller draws titles onto earlier pages. The other callers that add pages probably need the same treatment.

A test should draw a paragraph that overflows and then a title beside it that does not fit. It should assert that both end on the same second page and that the page count is two.